The wall-connection code keeps the L-to-V join conversion and the touching-walls connection data in a long file, between unrelated checks. They should live with the related wall join code in its other file. Behaviour must not change: SetV must still map joins the same way.

Today `SetV` rewrites `Wall0JoinType` and `Wall1JoinType` through `ConvertLToV`. That helper maps L and V to V, LI and VI to VI, FLI and VFI to VFI, FLE and VFE to VFE, and anything else to V. It sits between the join-query methods, before `IsVJoinAndIsMittered`. The nested `TouchingWallsConnectionInfo` holder with its four doubles sits at the end of the type. I want to move these three pieces unchanged to the end of the other file, next to the join-handling logic there. Both files are in the same `Classes.Utils` namespace. The moved code reads `Wall0JoinType` and `Wall1JoinType`, so the receiving file is probably a part of the same class.

I need to confirm that. `SetV` only compiles if those properties are reachable from the new location. Also, any caller that writes `TouchingWallsConnectionInfo` with its outer type name must still resolve. I am only moving code, so every mapping arm and the fallback to V stay exactly as they are, and I will not simplify anything on the way. A test should call `SetV` on each L-family and V-family value and on one value outside the listed arms, then check that both walls end up with the same V-family results as before the move.